The SFTP directory test only checks that a directory ends up on disk. It never checks what the client actually sends or receives on the wire. I want it to also confirm that creating a directory issues exactly one MKDIR request for the given path and gets an OK reply. That would catch silent extra or wrong requests.

Right now the test connects, calls CreateDirectory on dir + "/made", and then asserts that the directory exists. It then goes on to rename and read back. If the client sent a stray request first, or built the path differently, the test would still pass as long as the directory appeared. The client already raises CommandResponse with either a Command or a Response on the event args. So I can subscribe a handler before the call and collect Command ?? Response into a list. Then I compare that list against the expected pair: "SSH_FXP_MKDIR " followed by the full path, and then "SSH_FX_OK".

I subscribe after Connect so that handshake traffic doesn't end up in the log. I assert right after CreateDirectory, before Rename adds more entries. The check on the full list pins down both the order and the count of messages. I should make sure those exact strings match what the client actually emits.